Some local variables in the `Record` helper class have misleading names. The arrays holding the pieces of a split date string in `DateToMDY` and the day/month/year swap method are named `font`, and the OleDb data adapter in the autocomplete loader is named `dadp11`. These names should say what the variables hold so the date-swapping and lookup code is easier to read and maintain, and behaviour must stay exactly the same.

Both date helpers split the incoming string on '/' into an array called `font`, then rebuild it as element 1, element 0, element 2, which swaps the first two fields. Nothing about typefaces is involved, so the name misleads anyone reading the swap. The same goes for `dadp11` in the method that fills a DataSet from `conOleDb`. It sits next to a `SqlDataAdapter dadp`, and the numeric suffix doesn't say that this is the OleDb counterpart. I'll rename the arrays to `parts` and the adapter to `dadpOleDb`. That pairs with `dadp` and states which provider it uses.

This is purely a rename of locals, so each must change at every use. In `DateToMDY` that means the declaration and the three indexed reads. It's the same for the dmy-to-mdy method. For the adapter it means the declaration, the construction and the `Fill(ds)` call, and there may be other uses in that method that I still need to check. No public signature changes, so callers are unaffected. The existing quirks stay as they are: the empty-string checks, and an `IndexOutOfRangeException` when the input has fewer than three parts. A test would only need to confirm that "dd/mm/yyyy" inputs still come back swapped and that empty input still returns an empty string.